The row-reordering code in this grid control works out "the last real data row" in three separate places. Each place writes its own expression that accounts for the new-row placeholder, and the expressions differ in form: one uses RowCount, another Rows.Count, a third NewRowIndex. The behaviour should not change, but the bound should be defined once so the move-down, multi-row move and move-to-bottom paths cannot drift apart. The code should also be easier to read.

Today the move-down path rejects a row when r >= RowCount - 1, or when NewRowIndex is set and r >= NewRowIndex - 1. The multi-selection path accepts a target index when it is below Rows.Count and, if NewRowIndex is set, below NewRowIndex. The move-to-bottom path computes NewRowIndex - 1 when NewRowIndex is not -1, and Rows.Count - 1 otherwise. All three mean the same thing: the last row that is not the add-row placeholder. They just say it in different shapes, and mixing RowCount with Rows.Count makes the equivalence harder to check.

I'll add a private read-only property, LastDataRowIndex, that returns NewRowIndex - 1 when a placeholder exists and Rows.Count - 1 otherwise, and use it in all three spots. The first check becomes r >= LastDataRowIndex and the second becomes index <= LastDataRowIndex. When NewRowIndex is set it is probably the last row, so NewRowIndex - 1 already sits below Rows.Count - 1, and dropping the redundant Rows.Count term should not change results. I'll keep it a property rather than a cached field because the placeholder appears and disappears as AllowUserToAddRows or the row count changes. I'll leave the existing index < Rows.Count guard in the bottom move alone. Tests should cover grids with and without the placeholder: moving the last data row down returns false, moving a multi-row selection that ends one above the last data row succeeds, and move-to-bottom lands directly above the placeholder.